When the game runs headless, the console output says nothing about which scene is loaded. Tests that read the captured console and people reading a timeout log can't tell where the game got to. Each scene should be reported once, when it loads, including the first scene at start.

Right now Player.Start resets the engine, registers and loads the first scene, and prints nothing about scenes. Later loads, such as MapMeadow or GameLevel, happen inside Engine's frame loop, so Start can't report them directly. I'll hook Engine.AfterFrame with a check that compares Application.loadedLevelName to the last name printed, and prints a line only when the two differ. Start can run again on the same data folder, as when a player reopens the game. A static guard will make sure the handler is attached only once, so lines don't double. I'm assuming the subscription survives Engine.Reset, which still needs checking.

Start calls the check once itself after LoadScene, so the first scene is reported before any frame runs. It clears the remembered name first, so a restart reports the first scene again. Tests should pin that a start prints the first scene exactly once, and that a transition prints the new scene exactly once.